The folder-scan code (inbox, sent items and other folders) sets its default five-day look-back date by calling Convert.ToDateTime on a value that is already a DateTime. The conversion does nothing and makes the code look as if a string or object is being parsed. Remove the noise so the default sync window reads plainly, without changing the window itself.

In each of the three scan routines, syncdate starts as Convert.ToDateTime(DateTime.Now.AddDays(-5)). That value stays in place unless a FolderTiming row matches the folder's EntryID and StoreID. AddDays already returns a DateTime, so the Convert.ToDateTime overload that takes a DateTime just hands it back. The call adds no behaviour. It only hides the type and makes a reader wonder whether parsing or culture rules are involved. The fix is to assign DateTime.Now.AddDays(-5) directly. The default window stays at five days back from now, as the comment at the first site describes. The lookup and override through FolderTiming stay as they are. I am not changing the default to UTC or to a date-only value, because that would change which items get picked up.

The same pattern turns up in another routine's sync_date, so it should get the same edit. That fits with other small redundancy cleanups nearby: a (object) cast on ReleaseComObject, a ToString on OuterHtml, and an allocation that is overwritten right away. This is a pure refactor. Existing tests, if any, should pass unchanged. A useful check is that a folder with no timing row still reads items from the last five days.